The heating plant wizard control, ctrImpianto_Wizard_H, no longer builds. Several places refer to types and enums under the building archive with a shortened name starting at `Edificio.`, and that name no longer resolves. These places are the zone filter used to load heated zones, the ventilation service lookup and the ventilation type comparison. The sibling wizard controls have the same kind of break. The project should compile again, and the wizard should behave exactly as before: it loads zones per building type and enables the ducted air panel when a room uses centralised ducted mechanical ventilation.

Two parts of ctrImpianto_Wizard_H refer to members through a partial `Edificio.` prefix. The zone loading calls `ZoneRiscaldate.RetrieveFromDB` with the filter `Edificio.clCollezione_ZoneRiscaldate.E_FILTRO._05_Per_TipoEdificio`. The per-room ventilation loop calls `FindBy_Servizio` with `Edificio.clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione` values and compares `cmbTipologiaVentilazione` against `Edificio.clLocale_Ventilazione_PortataMeccanica.E_TipologiaVentilazione.CanalizzataCentralizzata`. The same loop already declares its variables with the full `Archivi.Edificio.` form, for example `Archivi.Edificio.clLocale_11300` and `Archivi.Edificio.clLocale_Ventilazione_Servizio`. So the short form depends on name resolution that has probably shifted. It could be an import, or a member or namespace named `Edificio` that now shadows it. I still need to confirm the exact cause, but the fix is the same either way.

I'll write out `Archivi.Edificio.` in full at each of these places. I could restore an import or add an alias instead, but that would leave this file resting on the same fragile resolution. The other wizard controls are being fixed by full qualification too: `ctrImpianto_Wizard_H_New` gets the same treatment for its `E_FILTRO` argument, and `Strumenti.Programma` and `ClGlobal.edificio` get it elsewhere. Full qualification keeps them consistent. I'll leave the unqualified `New clCollezione_ZoneRiscaldate(...)` constructor call alone, since nothing suggests it is broken.

Nothing in the logic changes. The same filter value is passed, the same two services are looked up, and `PanelAriaCanalizzata.Enabled` and `boolCanalizzate` are still set only for the `NON_SPECIFICATO` service when it is mechanical and `CanalizzataCentralizzata`. The `TermoventClimatizzazione` branch has an empty body today. I'll only requalify its enum and leave the body empty.

Other files have to move in step. `ctrImpianto_Wizard_W_New` has a `RetrieveFromDB` call that omits the filter argument, and a `CreaNome_Default` call that now needs the system type. `ctrGestioneGeneratori` calls `Carica_INPUT_Generatori` with an extra `Nothing` and uses `get_Tipologia_SI_H`/`_C`, which now need the renamed `Tipologia_SI_H`/`_C`. Tests should confirm that the project compiles. They should also confirm that a building with a room using centralised ducted ventilation still enables the ducted air panel, and that the zone list is still filtered by building type.